The save/cloud tests press level buttons by sending an internal "AniEndEvent" message straight to the button objects rather than tapping them the way a player does. They should drive those buttons through a real tap, so the tests cover the actual player input path.

In SaveCloudTests, two tests reach a level by running "send Btn57 AniEndEvent" and "send Btn48 AniEndEvent" through Fresh.Run. That calls a method on the button that probably normally runs only when an animation finishes. So the tests skip whatever a tap goes through first: the input handling, any animation, and any checks along the way. If that path broke, these tests would still pass. The script runner already supports "tap", so I swap each send for a tap on the same button and leave the waits, 0.1 and 2.2, unchanged.

Risk: a tap may start an animation whose end event fires later than the bare send did. The assertions that follow, on the "1.  5" ranking text and on the uploaded state, would then fail if the existing waits are too short. If they fail, I'll check the animation length first, before changing anything else. The assertions stay exactly as they are.